The map scene's tests are incomplete and partly out of date. The first test still expects two NPCs on the map, but the map data now holds three. Nothing checks that a stargate shows a JUMP dock prompt and takes the player to its linked port. Nothing checks that Escape warps the player home only after its delay. The galaxy overlay opened from the starport is untested: its labels, zooming out and closing. The pirate test also never confirms that the battle scene really loads. These journeys need regression coverage.

Today the map test class starts the map and asserts that `Manager.gmNpcs` has two entries. The map data now carries one more entity, probably the stargate, since it also sits in that collection. The count has to become three. The flying-east test keeps its existing steps after that check.

For the stargate I place the player at (0, 0, 1500), which I expect is the gate's spot, and run a tenth of a second. The landing UI's dock text should then read "JUMP". Tapping OnDock should put the player at (3000, 0, 3000), show Ironhold as the starport name, and stay in MapScene rather than loading another scene. A jump is a move within the map, not a scene change, and asserting the level name pins that down. The same test then covers Escape, because after a jump the player is far from the home port. I tap the Escape panel's OnEscape through its full path and let 9.5 seconds pass. The player must still be at the jump target. One more second later the player must be at the origin with `map.uiLanding.status` equal to `UILandingStatus.Starport`. Splitting the wait this way checks both that the warp is delayed and that it finishes, without naming an exact countdown length.

The galaxy overlay is reached from StarportOutScene with fresh saved data, by tapping OnGalaxy. I find the instantiated GalaxyMap(Clone) under GameController and take its `GMMap`. The first 2D item's label should show Freeport with its coloured markup, and the second sun label should read Vega. After OnZoomOut, item labels should go empty and the local scale should be 0.017 on every axis. OnGalaxyCancel must destroy the clone. This mirrors what the player sees and avoids poking at internal flags.

In the pirate test, running two seconds after the battle request and then moving on was too loose. I run one second and assert that the loaded level is BattleScene. That confirms the scene transition actually happens before the test goes on to the looting part. Deeper battle behaviour belongs in the separate battle tests. The market and tutorial tests are moving to drive the real scenes the same way, so these map tests follow that style. I still need to check that the one-second wait is long enough for the load in the engine harness.